Some world rules misbehave, and the world rule tests do not catch them. A spawn group whose enemies have equal weights should be able to spawn any of them. Today, at weights 1/1/1 the last enemy in the list seems never to be drawn. The box gradient helpers on `Test` lose the sign of the offset. They also pick the wrong face for a point outside the box. The tests should pin down the fixed behaviour: aborting a command type that was never queued returns false, both gradient helpers return the right direction, and equal-weight spawn groups produce every enemy.

In `MySceneManager`, each `RandomEnemySpwan` group rolls `nT = Random.Range(0, nWeight)`. It accepts an entry when `nT <= wd.nWeight`, and otherwise subtracts the roll `nT` from `nWeight`, not the entry's weight. If the starting total is the sum of the weights (probably), then at 1/1/1 the first entry takes rolls 0 and 1. A roll of 2 leaves a remaining total of 1, so the second entry always wins. The third entry can never come up. The fix is a strict `<` and subtracting `wd.nWeight`, which is the usual cumulative-weight walk. In `Test`, the sign vector is built from the already absolute `d`, so it is never negative. The face choice takes the minimum gap, which is right inside the box but can be wrong outside it. Taking the sign from `dd1` and the maximum signed gap handles both inside and outside points.

For the spawn test, I build one group of goblin, shaman and ogre at weight 1 each and repeat it 30 times. I construct a `MySceneManager` with null and call `Init`. The current wave is in the private field `m_aCurEnemyWave`, so I set it by reflection with non-public instance binding flags, which needs `System.Reflection`. I snapshot `pm.m_ltControlBase`, call `Tick(0)`, and compare the distinct `MaxHP` of the new controls against 100, 200 and 1500, which should be the three enemy types. With 30 draws, the chance of missing a type is very small.

For the gradients, I add a `Test` component to a new `GameObject`. A point at (1.5, 0.9) with unit size must give (1, 0). The incline variant at (-2, -1) from the origin with 0 must return the normalized (-2, -1), which checks that negative signs survive. I also assert that `VAbortCommand` on `CmdType_PlayerDie`, which was never queued, returns false.